The DIWA3 on E200 pages name their unit systems Metric, Imperial and Jidosha. Metric and Jidosha are not yet recognised as unit system names, so those pages cannot be read as SI or customer units. Enum.ToString and the settings must keep giving SI, US and CUST1.

The unit system enum holds SI, US and CUST1, plus the DIWA5 aliases SIunits, USunits, Imperial and Metrics. Imperial already maps to US, so the E200 pages need only two more names: Metric as an alias of SI and Jidosha as an alias of CUST1. Aliases keep any name-based parsing working without a separate lookup table. The catch is the constraint in the summary: ToString must still return SI, US and CUST1. Under Mono's binary search over the value-sorted names, the canonical name has to be where the search first meets its value. If the names sort by value in declaration order, which is probably the case but worth checking, the layout becomes three groups of three. Putting Metric directly after SI and Jidosha after Metrics leaves each canonical name where the search over the nine names first meets its value.

I also update the summary to list the DIWA3 on E200 spellings. A test should check that SI, US and CUST1 ToString to exactly those names under Mono, and that Metric, Imperial and Jidosha parse to SI, US and CUST1.